A shape adjustment guide is reported as used by a polar handle when a polar handle refers to it only through its first guide slot, as well as through its angle slot. The check should count only the angle slot, so that guides are classified correctly for polar handles.

IsUsedForPolarHandle walks innerArray, and for every handle whose _type is ShapeAdjustHandleType.Polar it returns true if either _shapeGuideId1 or _shapeGuideId2 equals the given adjustmentId. The method's intent is narrower: it should say whether the guide acts as the angle of a polar handle, and that is the second slot. Counting _shapeGuideId1 as well lumps radius guides in with angle guides, so any caller that uses this to treat a guide as an angle probably handles radius guides wrongly. The fix is to compare only _shapeGuideId2 and to update the summary comment to match, rather than adding a separate radius check the code doesn't need.

Callers still need a look to confirm they expect angle-only semantics. Handles of other types stay ignored as before. A test should build a polar handle whose radius and angle slots point at different guide ids, then assert that only the angle id reports true. It should also check that an id used only as radius on a polar handle returns false.